The host startup test checks the version label, Facebook initialization and login state. It never checks that the push service, which starts on the first frame, schedules the inactivity reminder notifications. A regression there would slip by unnoticed, so the test should confirm that scheduling happens.

HostTests already hooks Unity logging through OnLog, but it only keeps exceptions in errors and drops every other message. The startup test asserts the version text "1.0.1", that FacebookManager.IsInitialized is true and that LoginManager.IsLoggedIn is false, then quits. Nothing in it covers the push service. The only thing the test can observe from that service is probably the "Calling Function: ScheduleLocalNotification" message it logs when it schedules a reminder.

I'll keep a second list, log, and have OnLog add every condition to it, whatever the type, before the exception filter runs. The existing error collection stays as it is. After the startup checks and before Quit, I'll assert that some log line starts with that prefix. I'm matching on StartsWith rather than exact equality because the arguments probably follow the prefix. The assertion has to come after the first frame, because that is when the service starts.